When terrain conversion fails early, for example because the Terrain To Mesh converter is not active or a mesh is not readable, the method returns null but leaves the terrain's transform moved. A failed call should leave the scene's terrain untouched. Intermediate meshes are also only cleared, not destroyed, so they leak.

Before baking, the terrain method probably moves the terrain's transform to a neutral pose and keeps the original in terrainOriginalTransform. The early-exit branch covers several failure statuses, including Mesh_Is_Not_Readable and TerrainToMesh_Is_Not_Active. It calls Cleanup() and returns null without putting position, rotation and localScale back, so the caller's terrain stays displaced. I'll restore all three from terrainOriginalTransform right before Cleanup() in that branch. I'm not moving this into Cleanup(), because it is probably shared with paths that handle the transform differently, and the fix should stay local to this exit. Every status in that condition gets the same restore.

Separately, the loop over the intermediate meshes calls Clear() and nulls each entry, but the Mesh objects themselves stay alive. I'll add UnityEngine.Object.DestroyImmediate after Clear(), since this runs in editor-style synchronous code. A test should place a terrain at (5,0,5), trigger the inactive-converter failure, and assert that the result is null and the position is still (5,0,5).